In the circular queue class, the private helper that advances an index (wrapping from the last slot back to 0) is named Add. That reads like adding an item to the queue. Rename it so its purpose is clear to anyone reading the enqueue and dequeue code, with no change in behavior.

The queue keeps m_iBeg and m_iEnd into m_Data and moves them forward through a private helper called Add. Its doc comment already says it returns the next index, wrapping to 0 when the index equals m_iMax - 1. But at the call sites, "this.Add(m_iEnd)" sits right beside the code that stores obj into m_Data, so it looks like an insert. The full-queue check, m_iBeg == Add(m_iEnd), is especially hard to read for that reason. NextIndex says what the helper really computes. I'm keeping it a method rather than inlining modulo arithmetic, because it is used in three places.

The rename touches the full check and the end advance in the enqueue path, the begin advance in dequeue, and the declaration. It is private, so nothing outside the class should break, though a search for other callers is still worth doing. Behavior stays the same, including the one slot that is always kept empty. Existing tests should pass unchanged, but one that fills the queue to capacity, wraps around, and dequeues in FIFO order would lock that behavior in.